Screen transitions in the battle log return path pass bare numeric screen IDs such as 9000. Nothing in the code says which screen that number means, and it can drift from the screen enumeration. Readers should see at a glance which screen is the target, and the behaviour must stay exactly the same.

In BattleManager, the return path reads the battle log transfer data. If the stored scene is 9000 and log data exists, it sets KEY_BATTLELOG_SHOW_POPUP and goes back to that scene. With no stored scene it always sets the flag and goes back to 9000. The comment explains the rule, but 9000 is still a bare number. The same kind of literal appears across the codebase: 4000, 5010, 7000, 3000, 1000, 10000, 12000. In at least one place the enum name and a hard-coded number for the same screen sit next to each other, so the eScreenId enum exists and already names these screens. I'm using (int)eScreenId.BattleFrontTopMenu in both the comparison and the ScreenTransitionBack call.

I'm not adding new constants to TorokkoConst. That would create a second place to define screen IDs. Casting the enum keeps the int-based SceneControlManager API as it is. The one thing to confirm is that BattleFrontTopMenu really equals 9000. Otherwise the comparison changes and the popup can silently fail to show. A test should pin down that returning with a stored 9000 and log data still requests the popup, and that the no-scene path lands on 9000. The other call sites get the same treatment.